The diagnostics page fetches its page header and its version-info column headers by passing bare numbers (24 and 10) to the text-resource lookups. Other pages do the same. Nobody can tell from the call site which text is meant, and renumbering a resource would silently break these pages. The lookups should name the text they want, so callers read clearly and stay correct as the resource tables evolve.

Right now GetPageHeader calls ExchangeMenuDefinitionTextResources.GetTextStatic with the literal 24. Both the markup builder and InitializeProductSpecificI18 call ExchangeHelpDiagnosticsTextResources.GetMultipleText with the literal 10. Nothing ties those numbers to what they mean. That matters most for the header array, which the existing comment says must split into at least six parts because indexes up to HEADER_UPDATE_TYPE are read. If someone pointed it at the wrong ID, indexing could throw. I'll swap each literal for a named ID on the resource class itself, TextIDDiagnostics and TextIDExchangeVersionInfoHeaders. That matches the pattern ExtendedSMTPFilteringTextResource already uses with TextIDIntelligentRoutingHeader, so it's better than a private local constant in this page.

The named values must equal the numbers they replace. Otherwise the page shows a different string or the header array comes back too short. Then behaviour stays the same. The same cleanup applies where other callers pass 2 or 5 to the menu resources, for statistics and the front page, including the client-side MenuDefinitionTextResources. Those resource classes need the new IDs defined. A test should pin down that each named ID resolves to the same text the old literal did, and that the version-info headers still split into at least six parts for each supported language.